The console service's scheduled-task worker no longer compiles against the current task-schedule parser library. The parser's action-type and target-type enumerations now use different member names, but this worker still compares against the old upper-case names. Until the two agree, the service cannot be built. Scheduled asset reports, profile and software deployments, sleep, hibernate, shutdown and wake-up tasks cannot run. Neither can the new service tests that create tasks through the parser types. The wanted outcome is that the worker builds against the parser as it is now. Each scheduled action and target selection should behave exactly as before.

Today this worker decides what to do with a scheduled task by comparing `_taskdata.actiontype` with members of `TaskXMLParserConst.ActionType`. The members are ACTION_GENERATE_ASSET_REPORT, ACTION_DEPPLOYMENT_PROFILE, ACTION_DEPPLOYMENT_APPLICATION, ACTION_ENTERSLEEP, ACTION_HIBERNATE, ACTION_SHUTDOWN and ACTION_WAKEUP. It picks its target agents by comparing `_taskdata.targettype` with `TargetType.ALL_CLIENT`, GROUPED_CLIENT, UNGROUPED_CLIENT and NORMAL. The parser library has renamed these members, so every one of those comparisons is now a compile error. Nothing about the behaviour is wrong. The names simply no longer exist.

The fix is a one-to-one rename of each reference, with no change to the logic around it. ACTION_GENERATE_ASSET_REPORT becomes GenerateAssetReport. The two deployment kinds become DeployPolicy and DeploySWPkg. Sleep, hibernate and shutdown become EnterSleep, EnterHibernate and ShutDown. The wake action becomes WakeOn. For targets, ALL_CLIENT maps to AllAgents, GROUPED_CLIENT to AllGrouped, UNGROUPED_CLIENT to AllNotGroup, and NORMAL to SpecialAgents. I could add aliases with the old names to the enum, or a translation layer. That would leave two vocabularies for the same values, and the new tests already write the new names. Renaming at the call sites is simpler and keeps one spelling.

I have to be careful where the mapping is not obvious from the spelling. NORMAL meaning "a hand-picked list of agents" becomes SpecialAgents. That member appears twice: once in the branch that collects agents, and again later where `_taskdata.agentList` is walked. Both must change together, or the worker still fails to compile. ACTION_WAKEUP also appears twice, once in the immediate-launch branch and once in the branch that queues work through `ITaskQueueMgr`. The same holds for DeployPolicy and DeploySWPkg, which each appear in both branches. The else-if chains keep their order, so which branch wins for a given task stays the same.

The log strings still say things like "WakeUp" and "TargetType.Normal". I leave that text as it is. It is diagnostic output, and rewording it is not part of making the code build. The trigger-type switch in the sibling work item needs the same treatment. DAILY, WEEKLY and MONTHLY become Daily, WeekDay and MonthDay, and EVERYDAY keeps its name there. Its unused `MaDis` import and the `this.` on `StrTskWorkItemMutex` go at the same time. Other consumers of these enumerations in the service probably need the same sweep, and the compiler will point them out.

One thing to check: the renamed members must keep their underlying values. Tasks already saved in the schedule file should then still load as the same action and target. If the parser stores names instead of numbers, its own serialisation has to agree with the new spelling. That belongs to the parser, but it still needs a look before I trust existing schedules.

Tests should pin down the behaviour rather than the names. A task added with GenerateAssetReport and targeting AllAgents should be picked up when the service starts. Its next run time should be recalculated to a point in the future. A running service with one offline managed agent should still have deployment and wake tasks queued for that agent, not launched directly. That exercises the second branch of the rename. A SpecialAgents task should resolve only to the UUIDs in its agent list.